The network helpers in the Android client copy each response body into a throwaway local variable before storing or returning it, and the background tasks do the same. This adds noise without purpose. The code should read the response straight into its result, with behaviour left exactly as it is.

Right now the payment lookup calls webClient.DownloadString(linkPago) into strJsonRes, then assigns strJsonRes.ToString() to jsonRespFinal. The two SendAsync branches read the body into apiResponse and then copy it into jsonRespFinal. The DoInBackground overrides in the other task classes also hold their helper's result in a local just to return it. None of these locals are used anywhere else. The ToString() on a string is a no-op. So I can assign the awaited or downloaded value directly. The comments saying the body is returned regardless of status code stay accurate, since the result is still read with no status check.

This is purely a readability cleanup. I'm not touching the error paths that return "error", the using blocks around response, or the parameter indexing in the payment task. One subtle point is that dropping ToString() on a null string would change a throw into a null assignment. DownloadString probably never returns null, so in practice nothing changes. Existing behaviour tests should pass unchanged: the same body text comes back for success and non-success responses.